The row-clearing state in SupplementShootingManager uses a field called `_y`, which says nothing about what it holds. Readers can't tell it is the row index passed to the shift-up step after a line clear. It should carry a descriptive name, with behaviour unchanged.

When a row fills, the manager plays the line-clear sound and collects that row's minos with GetMinoInFullRow(y). It stores y - 1 in `_y` and sets numberOfRowsIsCleard to 1. Later, once listMinoFullRow has been cleared, it calls MoveAllRowsUp(_y), resets `_y` to 0, drops isClearingRow and updates the score. The comment already explains that rows up to y - 1 are pushed up to close the gap. The field name itself doesn't, and a bare `_y` reads like a loop coordinate that leaked into class state. I'll rename it to rowUpIndex so the name says it is the argument to MoveAllRowsUp.

A pure rename keeps the set, use and reset of the field the same, including the reset to 0. I'm not fixing the numberOfRowsIsCleard spelling or restructuring the clearing flow here. Since the field is private, the rename should probably stay within this class. It is worth a search to make sure no other code refers to it. There is no new behaviour to test. A check that a cleared row still shifts the rows above it up by one would confirm nothing broke.